The two-population variance-ratio test/estimation form carries small pieces of noise that make it harder to read than it needs to be. There are casts that do nothing, extra parentheses, throwaway copies of the HTML string made just before it is written to disk, and locals that are declared empty and then filled on the next line. The same kinds of clutter show up in the other test/estimation and regression forms. The goal is to tidy these spots so the code says what it means directly. What users see and what gets written into reports must not change.

In this form, building the sheet title is spread over three steps. `sheetTitleTemp` is set to `string.Empty` and then appended to with `+=` once `characteristicItemNames` is filled. `comments` is declared on one line and given a `new List<string>()` on the next. Near the end, `htmlTXT` is copied into `htmlContents` only so it can be handed to `File.WriteAllText`. The target-box background is assigned through a `(Brush)` cast on `ResourceManager.TargetTextBoxBackGroundBrush`. The header cell text is wrapped in parentheses before `ToString()`, and `lowerConstraint` sits inside two layers of parentheses.

None of this changes behaviour. It is simply code that was never tightened. I'll fold each declaration into its first real assignment. Because `sheetTitleTemp` starts empty, the `+=` result is the same as assigning the concatenation directly. I'll pass `htmlTXT` straight to `WriteAllText`, remove the redundant parentheses, and drop the `(Brush)` casts. Removing those casts only compiles if `TargetTextBoxBackGroundBrush` is already typed as `Brush` or a subtype. It probably is, but I need to check its declaration in `ResourceManager` first. If it turns out to be `object` or a resource lookup, the casts have to stay. I'm not going to introduce a helper for the "new id, report path, write file" sequence here. That would be a bigger structural change, and this pass is only about dropping dead indirection.

The same copy-before-write pattern shows up in the other forms: `html`, `htmlText`, `htmlFull`, `dat`, and `reportContent` are all assigned from a string that gets used once. I'll inline each of them the same way. The paired-mean form and the regression form also use the empty-then-assign style for their titles, so those become single initialisations. The regression form builds an `inputPassingDataObj` list and adds `sample2Data` to it, but that list looks unused afterwards. I'll confirm it isn't read anywhere else in that method before deleting it. Nothing in the changed lines reads it.

For edge cases, I need to make sure none of the removed locals is referenced later in its method, for example `htmlContents` further down where `EngineResult` is built. If one is, removing it breaks the build rather than behaviour, so the compiler will catch it. `double.Parse` still throws on bad input exactly as before, because only the parentheses change. The null check on the header cell `Data` stays in place, so `ToString()` is still guarded.

A test only needs to confirm that the output is the same. The variance-ratio run should write a report file whose title reads "두 모집단의 분산비 검정 추정: " followed by the two item names. The same inputs should give byte-identical HTML before and after. The target textbox should still get the highlight brush when focus rotates or when the mouse is over a list item.